Many view-model source files across the maintenance, voyage reporting and management-of-change modules import namespaces they never use. This builds up compiler and IDE warnings and makes it hard to see what each file really depends on. It also hides which assemblies a module leans on. The goal is to strip the unused imports so each file lists only what it needs, with no change in behaviour.

This file sits in the CopyToVessel Jobs view-model namespace. Its header imports several namespaces that nothing in the body references. These are the Start module navigation, the Info.Core view models, the compliance certificate contracts and requests, the MasterData requests, the two rule-engine namespaces, and the SysAdmin and PlannedMaintenance request namespaces. They are probably left over from earlier copy-and-paste or refactors. I am deleting only those directives. The ones that stay include the wizard pattern, services, lookups, the static Enumerations import and the shared enumerations, and the class probably still needs them. The same cleanup applies to sibling files in other modules.

I am not reordering or consolidating the remaining usings, because that would make the change noisier for no gain. Removing a using can subtly change how names resolve. An extension method might stop being found, or an ambiguous type name might resolve differently. So I need to check that nothing in the body depends on extension methods from the dropped namespaces, the rule-engine ones in particular. Those are easy to miss because they never appear by name. There is no runtime behaviour to pin down with a new test. The check is a clean build of every affected project, with no new errors or ambiguity warnings, and the existing test suites still passing.